In the Rio de Janeiro DES file, each type-20 line (service rendered) leaves the document field blank when the service taker is a natural person. This happens even though the type flag already marks it as a CPF. The line should carry the taker's CPF, digits only, so the declaration identifies the person correctly.

When the 20 line is built, _tipoCpfOuCnpj is set to 1 if the participant's Cnpj is null or empty, and to 2 otherwise. The value assigned to _cpfOuCnpj has a mistake: both branches of the ternary read mov.Participante.Cnpj. In the natural-person branch, Cnpj is by definition empty, so the field gets no document even though its type says CPF. The fix is to read Participante.Cpf in that branch and keep SomenteNumeros as the other branch does. The condition stays the same, so the type flag and the document always come from the same check. A participant with neither CNPJ nor CPF still produces an empty field, as before.

The test should add a second invoice whose taker has an empty Cnpj and a formatted CPF. It should assert that its 20 line contains type 1 followed by the unformatted CPF, padded with trailing spaces. The expected record sequence becomes 10, 20, 20, 90, and the 90 line's invoice count and total need updating to 00000002 and 000000000001100.